When a player uses a guild magic book on the battle field, its alarm row should show only on the player's own side. Right now both sides' alarms draw from one shared pool, so a player's alarm can show up under the enemy's alarm area. That misleads players about who used the book.

The scene setup gives _myAlarm and _enemyAlarm the same GuildMagicBookAlarmSlot prefab. A pool is named after its prefab, so the two sides end up sharing a single pool. A row spawned for one side can then surface under the other side's parent, or be taken back from it. I could give each alarm list its own pool key. But the pooling keys off the prefab name, so the simplest fix is to point the enemy side at a separate prefab, GuildMagicBookEnemyAlarmSlot. That prefab still needs to be made as a resource. It also lets the enemy row look different later. I'll extend the comment to explain why each side has its own prefab.

In the guild test, after the book is confirmed and its ability shows up, I want to pin down the side. The test should wait until a GuildMagicBookAlarmSlot(Clone) is active under _myAlarm. It should then assert that no active GuildMagicBookAlarmSlot(Clone) sits under _enemyAlarm. After that the test goes back to the lobby as before and checks that no exceptions were raised.